When a guest's connection drops and is reopened, the guest is not logged back in, because the reconnect path skips guests. After a restart, the app also does not reliably come back as the same guest. A guest should relogin after the server comes back, and after a restart, as the same account, the way a username user does.

In OnMsg_NotifyCSUserInfo, the block that reads "bIfSwitchAccount" from player prefs and saves account details such as WeiXinID and VerifyCode runs only when the product is LiuAn. A guest on any other product never gets those prefs handled, so a fresh start probably does not find the stored guest identity. I want that block to run for guests as well, by widening the condition with `|| GameUserLoginPlatform == Guest`. I could duplicate the block for guests instead, but widening the condition keeps one path.

On reconnect, the socket-open handler re-sends the cached m_cLoginData if it is set. Otherwise it falls back to relogin by platform, and that fallback excludes guests. I will let the fallback accept guests and call PostMsgToCS_AskLogin with GameUserName and GameUserPwd, the same as for UserName. So that guests take this route, I clear m_cLoginData for guests once their user info arrives. Otherwise the original guest-creation request would be re-sent, and the server could make a new guest. The test should log in as a guest, cut the connections, confirm the retry and check that m_n32LoginNum is 2. It then restarts, checks that m_n32LoginNum is 3, and checks that there is still a single user in the lobby.